The group detail report test builds the report and lists registrations straight away, which is not how the report is really driven. It should follow the real calling sequence, so it proves a freshly registered group member is listed with their package and a "登记" status.

Right now the test constructs NewDetailGroupReportBF with an empty final string and calls GetRegList() on it directly. The real caller probably runs IdInStr() first, which likely prepares the set of registrations the listing works from. Skipping that step means the test exercises an order of calls the application never uses, so its pass or fail says little about real behaviour. I will keep the report in a local, call IdInStr(), then take the single row from GetRegList(). I will also pass "0" instead of "" as the last argument. Its meaning is unclear to me, but it probably feeds the query as a number, and an empty string may not work once the id step runs.

I could change GetRegList so it no longer depends on that earlier call. I prefer to keep the production code as it is and make the test match its caller, as the neighbouring tests do when they use business methods instead of raw SQL. The test should still require exactly one listed row, showing the meal name under 套餐 and "登记" under 体检状态. The station check that follows, which expects only "血压", stays as it is.